Clicking Register in the registration dialog reports success and records the user's name, e-mail and a registered marker under the current user's settings, even though no check with the maker's registration service happens. This program cannot reach that service, so the dialog should not claim registration or store anything. It should tell the user plainly that registration is unavailable.

Right now btnRegister_Click sets _Registered to true and calls saveToRegistry. That method opens the current user's SOFTWARE key, creates the subkey named by ProductEntry, and writes the trimmed name, the e-mail and a registered DWord. Any failure is swallowed, so the dialog reports success no matter what. The outcome rests only on the button press, with nothing confirming it. The honest behaviour is for Registered to stay false and for nothing to be persisted. I'm deleting saveToRegistry and the RegKeyRegistered constant outright rather than keeping a guarded version, because no path in this dialog should write that key anymore. In their place the click shows a warning MessageBox saying the registration service cannot be reached, and I'm trimming the class and method summaries to match.

One edge case is that btnRegister still carries DialogResult OK. After the warning is dismissed, the form closes with OK while Registered is false. Callers probably need a look to confirm they read Registered and not the DialogResult. Whether ProductEntry and the name and e-mail fields still serve any purpose also needs checking. Values written by earlier runs stay in the registry, and any code that reads them is outside this dialog. A test should pin down that clicking Register leaves Registered false and creates no key or values under the ProductEntry subkey.